The shared test database needs one more employee so that the marks which block or allow hiring (absenteeism, no-rehire reasons) can be exercised for several distinct cases. Tests that count the employees loaded into each screen must then expect the new total.

The gestor screen test in Altas opens the screen and checks the loaded data: two requests, two centres, two job posts, five entries in todosEmpleados, and that "(000301) OBRERA UNO, MARTA" appears. That count comes from the shared seed data that reiniciar_bd restores. To test the process screen's marks, I need employees in distinct situations: one with an AAA absenteeism mark, one with a hard voluntary-leave block, one with a softer no-rehire mark, and one with no marks at all. The current five probably do not cover all of these, so I am adding one employee to the seed rather than mutating rows inside each test, which would make tests depend on one another.

Any exact count of employees breaks with this, so here I change only the expected total from 5 to 6. The other assertions, including the Contains check for Marta, stay as they are. The similar count in the process-screen test moves to 6 as well. Other tests that count employees still need a look. The test should pin down the new total so that future seed changes are noticed on purpose.